Removing an event handler from a COM event provider before any handler has been added, or after the last one has been removed, throws a null reference exception. It should quietly do nothing, the same as removing a handler that was never added.

Each of the three remove paths takes the monitor on `this` and then reads `m_aEventSinkHelpers.Count` to walk the connected sinks and find a match. The existing comment assumes the only odd case is a handler that was never added, which the loop handles by finding nothing. But the list is null before the first add and, per the same design, after the last removal. In those states `.Count` dereferences null. The test fixture's `RemoveA` called before `AddA` hits exactly this path.

I'm returning early when the list is null, inside the try, so the finally still releases the monitor. The other choice would be allocating the list eagerly. That would change the lifecycle the add and remove paths probably rely on, since the list is torn down when the last sink goes. So I'm adding the guard in all three remove paths and rewording the comment to cover both no-op cases. The test should remove before adding, then add, then confirm the connected recorder still receives events.